The game options window that opens from the "open_options_editor" command has no tests that drive it the way a user does. Its pages, row editing and OK-to-save are unchecked. The Linux Graphics page (whose texture page size is a string) and the main options' "Generate Project Images" row also need the right row kinds so those pages work. I want coverage of four things: an author typed on the main page is saved to the options file, a game speed of 0 is refused, and Linux Start Fullscreen and Use Splash Screen toggle with a mouse click and persist after OK.

Today the options tests here only create options objects and read them back from their .yy files. Nothing opens the real editor, clicks a page in its tree, edits a row and presses OK. The preferences window tests in the neighbouring class already have what I need for typing and key presses, but Type and Press are private there. Type also only accepts a NumericTextBox. I will make both internal and let Type take any GUIBase, so I can type into the author TextBox as well as the speed NumericTextBox.

The window only lays out properly once the skin's styles are loaded. So my setup loads every .json under the Dark skin's Styles folder in the IDE output, the same way the skin bundle does. A text box asks the shortcut manager which keys are held, so I also call KeyboardShortcutManager.Initialize when CurrentCombo is still null. That check guards against initialising it twice. Opening then works like the IDE: open the localised "Game_Options" workspace tab, and execute "open_options_editor" with the options resource as its argument.

Finding a row reliably is the fiddly part. A check box carries its own Label, so a plain search by caption could match twice. I match CheckBox gadgets by LocalisedLabel, and Labels by LocalisationCaption only when their parent is not a CheckBox. I pump until there is exactly one match and its AbsoluteContentRect has a positive width, so I never click something that has not been laid out yet. Pages in the settings_tree are found the same way: the label whose LayoutID is "Name" and whose Caption or LocalisationCaption matches the page name.

For the main options, I type "Ada" as the author and "0" as the game speed. I press Enter so the numeric box commits, then click pref_ok_button. The row's range is 1 to 99999, so the speed should come back as 1, not 0. Saving probably happens off the UI thread, so I pump until options_main.yy exists and contains "Ada" instead of reading it once. For Linux, I wait for the display name row first, so I know the window is ready before clicking the Graphics or Images page. The test never assumes the starting value. It records option_linux_start_fullscreen or option_linux_display_splash before the click, expects the opposite afterwards, and pumps until a fresh CreateFromFile read shows the flipped value on disk. The splash check box sits below the splash path row, which is why exact-caption matching on the check box's own label matters there.

Two attribute fixes go with this. option_linux_texture_page is a string, but its Prefs type is ePrefType.Enum. That probably does not suit how the Graphics page builds that row. It should use texture_page_gadget, the type meant for texture page sizes. MiscPreferences.generate_images is a bool marked ePrefType.multi_image. It is really an action whose change opens the platform image generator (through InitMiscPreferences), so ePrefType.button fits it better. Its doc comment should say so.

The tests should pin down four things: the saved author on the main options object and file and the clamped game speed on the object, and a mouse-click toggle of each Linux check box reaching both the object and the re-read file.